In the server choose table, the method that wires each server row's click handler keeps its delegate in a local named `eventDel3`. The name says nothing about what the delegate does, and the "3" hints at siblings that may not exist. The local should be renamed so it states its purpose, with no change in behaviour, so the row-binding code is easier to read and maintain.

The method builds an EventDelegate that targets `SetSelectedServerVo` on this component. It fills the delegate's parameters by index with the server vo at `index`, the `isFromAllServer` flag (true) and `gameObject`. It then clears the row's `UIButton.onClick` and adds the delegate. The existing comments already say that the parameter order must match `SetSelectedServerVo`'s signature and that the clear exists because rows get recycled. The variable name is the only part that hides what is going on. Since it selects a server, `selectServerDelegate` fits. I'm keeping this to a pure rename of the one local and not reworking how the delegate is built, so the change carries no behavioural risk.

Every use of the local needs updating: the three parameter assignments and the `EventDelegate.Add` call. The name is local to this method, so nothing outside it should be affected. The delegate still names `SetSelectedServerVo` by string, and that string stays untouched. The parameter indices and the Clear-then-Add order stay exactly the same. A test would need to confirm only that clicking a row still calls `SetSelectedServerVo` with that row's vo, `true`, and this component's game object.